This file does not build with the rest of the code. Its `Module` sits inside the `Ctr2Suf` namespace, while every other part of `Module` is declared in the global namespace as a static unsafe partial class. The two never merge, so the helpers each side calls cannot be found. Several calls also still use old helper names. The vector accessors read and write their first and last fields at pointer width, but the layout keeps them in 4-byte slots at offsets 4, 8 and 12. The file should compile as part of the one `Module` and read that layout correctly.

Right now this file wraps its `Module` in `namespace Ctr2Suf` and declares it `internal partial class Module`. The other partial files declare `internal static unsafe partial class Module` at the top level. That includes the new runtime file with the container members and constants. A partial class only merges with declarations of the same fully qualified name, so this file defines a separate `Ctr2Suf.Module`. None of the helpers it calls from the global `Module` resolve, and nothing it defines is visible to them. I will drop the namespace and its closing brace and give the class the same `static unsafe` modifiers as the other parts. Every member here is already a static method, so making the class static should not break anything inside it.

Three helper names here no longer match the rest of the code. `dny` calls `did(seam)` for the seam destructor. The permutation check allocates its marks array with `efr` and frees it with `efk` on each of its three return paths. The other partials now use `NewArray` and `DeleteArray` for this allocate/free pair, and I am switching these calls to those names. The seam destructor becomes `MASeamDestruct`. I still need to confirm that `MASeamDestruct` exists with a matching `MASeam*` signature. The early-return paths all free the buffer today, and they must keep doing so under the new name.

The deeper issue is how the vectors are read. The code treats each vector as a 4-byte header followed by first, last and end at offsets 4, 8 and 12. The runtime file documents that same layout. The accessors read those slots with `*(correspnCtrEdge**)` or `*(EdgeRegItem**)`, which is pointer-sized. In a 64-bit process, reading "first" at offset 4 pulls 8 bytes and takes in the "last" slot too. A write at offset 8 likewise overwrites "end". Some lines in this file already do it the 4-byte way, for example `*(int*)((byte*)vector + 8) = *(int*)((byte*)vector + 4) + (int)cko(_Right) * 12`. So the file is internally inconsistent.

The fix is to read each slot as `*(int*)` and cast that to the element pointer, and to write by casting the pointer to `int`. The other partials do exactly this in `cre`, `crz`, `csj` and the reserve helper. I could instead change the layout to pointer-sized fields. But that would move every offset and the element strides (12 bytes per `correspnCtrEdge`), and it would disagree with the other files. Keeping the 4-byte slots is the consistent choice. This applies to `dqe` and `dqf` for both iterator kinds, `dqm`, `dqz`, the const-iterator setter `drc`, and all three branches of the vector assignment. The plain `*(int*)` comparisons and the capacity arithmetic stay as they are. One caveat: the int round-trip only preserves addresses that fit in 32 bits. How the memory behind these vectors is obtained still needs a look.

The assignment has three branches, and each needs care. When the right side fits in the current size, `dsa` copies and `cmr` destroys the tail. Then "last" is set from first plus count times 12. When it fits in capacity, it copies up to `middle` and sets "last" from `drh`. Otherwise the old elements are destroyed and the block released while first is non-zero, before `dqh` resets the pointers. I am changing only how the slots are read and written, not this order.

A test should build a vector with known first, last and end values at offsets 4, 8 and 12. It should check that `dqe` and `dqf` return exactly those pointers and that `dqz` and `drc` round-trip through a const iterator. It should also assign a vector in each of the three size regimes and confirm that last lands at first plus count times 12 with end untouched. For `dny`, it should check that the destructor always runs and that `delete` runs only when the low bit of `flags` is set.